Two problems in the gun script. Shake detection misbehaves because the Y and Z axes of the smoothed accelerometer readings are computed against the X axis's running average. Also, holding the trigger fires the gun whenever a round is chambered, even when that round is already spent or the rear cover is open. Both should behave correctly.

In FixedUpdate, I low-pass filter each axis of Input.acceleration into myAccelerometer1/2/3, then subtract the filtered value from the raw value to get alpha, beta and gamma, whose magnitude detects a shake. The Y and Z filters blend in myAccelerometer1 instead of their own previous value, and beta and gamma subtract myAccelerometer1 too. So the Y and Z averages just follow X, and the high-pass terms are wrong whenever X differs from Y or Z, which is almost always because of gravity. Each axis has to use its own accumulator, both in the filter and in the subtraction. A test with a device held still should then show aMagnitude close to zero.

In the trigger handling, FireGun is called whenever chambered is true and isFiring is false. I add two more conditions: chamberedIsSpent must be false and rearCoverOpen must be false. I put them on this existing check rather than inside FireGun, because other paths probably call FireGun for other reasons and that still needs a look. I also need to check what happens when the trigger is pulled in these blocked states, for example whether there should be a dry click. Tests should confirm no shot fires with a spent case or an open cover, and a normal shot still fires otherwise.